Three race-screen bugs need fixing. On the tachometer scale that counts in 1.5k steps, one label reads "10" instead of "10.5". Straightening the player and rival cars drops their real pitch and roll. After a false start, pressing gear-up triggers another false start instead of shifting. All three are visible in ordinary races.

In the tach-label branch, the labels run 6, 7.5, 9, then "10", then 12. The only odd one is numb8, so it should read "10.5". When Racelogic straightens the cars it builds Quaternion.Euler from transform.rotation.x and .z. Those are quaternion components, small values between -1 and 1, but they get passed as degrees. So the pitch and roll are lost while yaw is forced to 0. Reading transform.eulerAngles.x and .z instead keeps the real tilt and still zeroes the yaw. Euler takes the 0–360 range that eulerAngles returns, so no extra wrapping is needed.

In the path that records playerstartedtime, sets Playerstarted and Global.Accel, and hides the Pedal, startbuttonz is never set. The gear-up handler probably checks that flag to decide whether the start has happened yet. A press after the false start is then treated as a second early start instead of a shift. Setting startbuttonz there marks the start as used.

A test should take a false start with the clean redline raised, check that the label reads 10.5, and check that a second gear-up ends in gear 3 and the race still reaches Postrace.